The web recorder is not reliable when preparation runs the way the program runs it. In the program, PrepareForConnection is called on the UI thread, and the readiness check reports back to that thread. A user can also trigger preparation a second time while the first is still waiting for the browser extension's first track. That second preparation should take the place of the first, so that recording still connects cleanly once, and disconnecting still frees the port. SpotifyWeb's Init should also set everything its constructor would, so a source built without the constructor works.

The recorder test builds a SpotifyWeb without its constructor, because that constructor touches WPF's Application. It then has to set BaseWebAudioStreamingSource's _oldRawJsonData through reflection, since Init leaves that field unset. After that it calls PrepareForConnection once, on the test thread, which has no SynchronizationContext. That does not match the program. There, preparation happens on the UI thread, and whatever the readiness check posts back is run later by that thread's dispatcher. The test also never covers a second PrepareForConnection arriving while the first still waits for the extension. In that case there could probably be two pending checks, or a clash over the listening port, and OnAudioSourceIsReady (and so Connect) might fire twice or not at all. I still need to check exactly which of these the current code does.

On the product side, Init should assign what the constructor would, including _oldRawJsonData. Then the test can drop the reflection and the System.Reflection import. The preparation path must treat a repeated prepare as replacing the earlier one rather than stacking on it. I'll confirm in the source how the readiness check captures and posts to the current context.

For the test, I'll mimic the UI thread with a small SynchronizationContext whose Post puts the callback on a BlockingCollection. A dedicated thread installs that context, calls PrepareForConnection twice, signals that preparation is done, and then drains the queue one item at a time, the way a dispatcher would. I prefer this to running everything on the test thread. The xUnit async test awaits HTTP posts, so it cannot also pump a queue, and a separate thread keeps the posted work strictly ordered on one thread, as in the program.

There are some edge cases in the test itself. The main test waits on a ManualResetEventSlim for the prepares, with a 5000 ms bound, so a hang in preparation fails the test instead of blocking it. The drain thread must end, so the finally block calls CompleteAdding on the queue after Disconnect. The test should then pin down several things. After the double prepare, the first posted track still gets the "Thanks" reply. OnStreamIsConnected fires within the existing 10-second wait. The rest of the recording flow behaves as before, and once disconnected, posting fails with a WebException because the port is free.